Three enemy behaviours are wrong. If an enemy is hit a second time while it is still flashing red, it stays dark red for good. Player targeting ignores distance: a new enemy in the trigger only takes over the target when it lies further along x than the current one, so the player can lock onto a more distant enemy. An enemy killed with an empty droppedWeapons array should simply drop nothing and be removed. I want enemies to return to their normal colour after repeated hits, the target to switch to whichever enemy is nearest, and empty drop lists handled cleanly.

DamageColor saves rend.color into a local, sets dark red, waits 0.2 seconds and restores the saved value. If a second hit lands inside that window, the second coroutine saves the red as its "original" and restores red after the first one has finished. That is why the viking stays red. Rather than cancel the running coroutine or track a flag, I will read the sprite colour once in Start into a normalColor field and always restore that. Then any number of overlapping flashes ends on the right colour. The rules test should give the viking 1.5 health, hit it, wait 0.1, hit again, wait 0.3, and check the SpriteRenderer colour is white before the killing hit.

In Player, the trigger code compares signed x offsets with enemyDist >= currentDist. That favours whatever lies further in +x, not whatever is closest. Enemies on the negative side are ranked backwards. I will compare Mathf.Abs of both offsets and switch when the new one is at least as near, so ties go to the newcomer. The targeting test becomes: nearer at -5 replaces first at -4? No. With player at the origin, first at -4 is nearer than -5. I need to re-check where the player stands after Game.Free, because the test expects the -5 viking to win and -3 not to. The test should then kill the chosen target and assert the target clears after the death wait.

Kill calls Random.Range(0, droppedWeapons.Length), then indexes the array. With an empty array that index is out of range. A Length > 0 guard in front of the null check fixes it, and the doc comment should say empty means no drop. The test spawns a bare viking with an empty array, kills it, and asserts it is destroyed, while the pickup count stays unchanged.